Several comments around the catch-point hinge and stake-height code use words the code does not use. They talk about "standard" and "back" slopes where the code works with SlopeType.CutSlope, and about "offset-of-centre-line staking" where the code checks StakeType.None. A nearby comment in a related file describes the dual-offset fallback as applying to "non-horizontal" methods. Readers have to guess how these terms map onto the enums. The comments should use the code's own names (cut and fill slopes, the None, VerticalSingle and dual stake methods) so they can be checked against the logic directly. Behaviour must stay exactly as it is.

The code itself is consistent; only its prose is off. When the hinge is read back, slope_below is built from Math.Abs(hslope) with SlopeType.CutSlope. The comment calls this the "standard slope below the hinge" and calls its counterpart the "back slope". When a hinge is written, stake_slope is negated when st is SlopeType.CutSlope and kept positive otherwise, but the comment again says "standard" and "back". The counterpart is probably the fill slope type, so I will describe the pair as cut and fill. That terminology is worth a quick check against the enum.

The stake-height comments also miss. The guard compares StakeMethod against StakeType.None, and when the method is None, super_ht stays 0. The later off check likewise leaves the offset at zero for None, so the slope is intersected at the measured point. Both comments call this case "offset-of-centre-line staking", a phrase that appears nowhere in the condition. Naming the None stake method makes the comment match the test a reader actually sees. The companion comment in the other file says the dual offset is used by "any non-horizontal method other than single-offset". The ternary really picks StakeCPSingleVOffsetToNail for VerticalSingle and StakeCPDualVOffsetToNail for everything else inside the not-None branch, so "other than None and VerticalSingle" is the exact description. I change that comment alongside these so the two files read the same way.

I am only rewording comments and keeping their structure. The sign convention, the Math.Abs calls and the offset selection stay as they are; renaming enums or restructuring the ternaries would be a behaviour-adjacent change with no benefit. No test is needed for the wording itself. Any existing tests around hinge sign round-tripping and the nail offset choice for None, VerticalSingle and dual methods should still pass unchanged, which confirms the comments describe the code rather than the other way round.